In the save-loading code of PlayerData, the version 1 and version 2 branches copy each saved skin's level into the known skins through a throwaway list with a one-letter loop variable. That makes these branches harder to read than they need to be. I'd like this tidied so the intent is obvious, with loading behaviour exactly as it is now.

Right now both the version 1 and version 2 branches read the equipped skin id, then read a List<Skin> into a local called tempSkins. They loop over it with a variable named t and write each entry's Level into Skins[t.Id - 1]. After that, Skin is set to Skins[equipedSkinId - 1]. The local list is used only by that loop, and the name t says nothing about what it holds. I'll iterate directly over reader.ReadList<Skin>() and call the loop variable savedSkin. The order of reads from the stream doesn't change: the equipped id is still read before the list, so the format stays compatible.

I could pull the duplicated loop into a helper shared by both branches. But the duplication is only two lines, and it sits inside a version switch where each branch should show its own read order. So I'm leaving both branches inline. The indexing by Id - 1 is also untouched, so a saved id outside the Skins range fails just as it does today. To pin this down, tests should load a version 1 save and a version 2 save with several skins at different levels. Each should assert that every level lands on the matching skin and that Skin is the equipped one.